Three catch blocks in the ONEPort system action code name their caught exception `e1`. These are the blocks around the firmware update, the receiver frequency list update, and `GetFrequencyList`. The name looks like a leftover auto-generated placeholder and doesn't follow the naming used for caught exceptions elsewhere. Rename these variables to the conventional name so the handlers read consistently and are easier to scan. Logging, flag handling and return values must stay exactly as they are.

Each of the three handlers catches `Exception` into a variable called `e1`. The firmware update handler passes it to `MtELWrapper.WriteErrorToEventLog` along with a message, and afterwards `localAction.SetOff(ActionBitField.Flag.UpdateFirmware)` still runs. The receiver frequency list handler logs the same way and then clears `UpdateRcvrFreqList` so a failing interpolation isn't retried on every pass. The `GetFrequencyList` handler builds its log text from `countStr`, `removedcountStr` and the exception's `Message`, then returns `stFreqIndexes`, which may still hold a null `Index` array. Nothing is wrong with how these handlers behave. The only issue is the name `e1`: it is unclear, and it suggests there is a second exception nearby when there isn't.

I'll rename the variable to `ex` in all three places and update every use inside each catch body. I'm not refactoring the handlers or merging the duplicated logging, because that would risk changing which flags are cleared and when. Each variable is scoped to its own catch block, so the rename can't collide with the other two handlers. I still need to check that no enclosing scope already declares an `ex` local, since C# rejects a catch variable that shadows one. No test needs to change. The build is the real check, and the existing behaviour should be unchanged: messages are logged and flags are reset after failures.